The rounded border button code has explicit casts to double that do nothing, such as on the density and corner radius product and on the label padding thickness. They are noise that makes the code harder to read. Remove them without changing behaviour or rendering.

In the path-building code, pointCornerRadius is computed by casting both RoundedBorderButtonBase.density and cornerRadius to double before multiplying. CalculateLabelPadding also casts this.BorderWidth to double before passing it to the Thickness constructor. Dropping these casts should be behaviour-neutral, but only if the operands are already double. I still need to confirm the declared types of density, the cornerRadius parameter and BorderWidth. If any of them is float or int, the cast changes overflow or precision, or which constructor is chosen, so it would have to stay.

This fits a wider tidy-up that removes other dead code: an unused local from GetOrAdd, a temporary before a return, and a redundant "as ITransformation". I keep the edit to pure simplification rather than adding clamping of the radius, which the comment says is absent. Existing rendering tests should cover it, and a check that the label padding still equals BorderWidth on all sides would pin it down.